After a run ends and the player retries, the "1st" distance sign is placed where the best run ended. A fresh launch after that also needs to put the sign there. Right now only the retry case is checked, so the launch case could break without anyone noticing.

The existing test, TheNextRunPutsTheFirstSignAtTheBestDistance, launches, ends the run at 200, and retries. It then finds the tk2dTextMesh whose text is "1st" and asserts that its x is Game.StartX + 20f, to one decimal place. The end position of 200 probably maps to 20 units through a scale applied elsewhere. I'd want to confirm that, but I'm not changing it. The test stops at the retry and never shows what a following Launch does with the sign. I want it to pin down that both paths place the sign at the best run's end.

I'll rename the test so it names both the retry and the next start. I'll also pull the find-and-assert into a small static helper that takes the expected x, so the same check runs after Retry and again after Launch. Both calls expect Game.StartX + 20f, since the best run hasn't changed. First() still throws if no "1st" sign exists, and that is a useful failure.